On the pregame screen, the three stars do not line up with the goal bar. They sit at fixed stored x positions that do not match the bar's width. The bar fills a third per star, so each star should sit at one third, two thirds and the end of the bar. That way the markers show the thresholds the player is aiming for.

SetStars already works out the goal bar's left and right edges as fLeft and fRight, along with width and a pivot offset. It then moves each star to Star1Position, Star2Position and Star3Position and keeps its current y. Those positions are stored values that nothing here ties to the bar, so the stars drift from where the bar actually fills. Because the bar fills a third per star, the clean fix is to set the three positions from the measured edges just before moving the stars. They become fLeft + width/3, fLeft + 2·width/3 and fRight. I considered tuning the stored values by hand, but they would break again whenever the bar's size changes.

I'm leaving fPivotOffset untouched. Whether the edges are in the same local space as the stars probably still needs a look. The doc comment should describe the new placement. A test should open the pregame screen and check two things: the stars' x values increase strictly, and the two gaps between them are equal.